After deleting all prefs or a single key, reads through IxdaLixPlayerPrefs can still return the old values, because the in-memory copies outlive the storage deletion. A deleted key should read as absent immediately, and DeleteAll should leave nothing behind in memory.

IxdaLixPlayerPrefs keeps per-type dictionaries, intMap, floatMap and stringMap, alongside the prefDB that the StorageManagerFacade singleton holds. The delete-all method clears the IntPref, FloatPref and StringPref tables in prefDB but never touches the maps. DeleteKey checks prefDB with HasKey and calls DeleteByKey, again leaving the maps alone. If the getters look in the maps first, which is probably the point of having them, a deleted value keeps coming back until the process restarts.

For the delete-all path I'll call the class's existing Clear() after the DeleteAll calls. I'm inferring that it empties the maps, so I still need to check its body. In DeleteKey I'll remove the key from all three maps. Dictionary.Remove does nothing when the key is missing, so I don't need a guard and don't need to know its type. I'll evict the maps unconditionally at the top, before the HasKey checks. That way stale entries go even when the database no longer holds the key. A test should set each type, call DeleteKey or delete-all, and then confirm that HasKey and the getters both report the value as gone.